In NaoyaCurseFlightState, the altitude-hold code uses unclear local names: "chain" for the motor velocity and "held" for its horizontal part. This makes the flight logic harder to read and review. The names should say what the values are, and behaviour must not change.

While altitude is held, this method copies characterMotor.velocity and zeroes its y component. If parking is set, it builds a horizontal vector from x and z, uses Vector3.MoveTowards to brake that vector toward zero at characterBody.acceleration * ParkBrake * Time.fixedDeltaTime, writes x and z back, and then assigns the result to the motor. The logic is sound. The problem is the names: "chain" hides that the value is the velocity, and "held" hides that it is only the horizontal part. I will rename them to velocity and horizontal. The neighbouring states are getting the same kind of cleanup, such as renamed locals and named constants for restore amounts and seal margins, so this keeps the style consistent.

This is a rename only. The early-return guard, the order of operations, the zeroed y and the brake rate all stay exactly the same, so there are no new edge cases. Nothing outside the method refers to these locals. A test, if one is wanted, should pin that vertical velocity ends at zero and that horizontal speed drops by at most the brake step each tick while parking.